The generated IL2CPP wrappers for the Vuplex WebView registrant, the web plugin, the IO result type and the localisation database pass the exception slot to il2cpp_runtime_invoke by ref. The runtime binding now expects that slot as an out argument, so these calls no longer build. They need to compile against it again and behave as before.

Every wrapper follows the same pattern. It sets a local IntPtr to default, calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, an instance pointer (IntPtr.Zero for statics) and an argument array, and passes the local as the last argument. It then hands that local to Il2CppException.RaiseExceptionIfNecessary. In WindowsWebPluginRegistrant these are the static _registerPlugin call and the constructor. The last parameter of il2cpp_runtime_invoke is now declared out, so the ref call sites are compile errors. The fix is to change ref to out at each call.

I don't plan to add a ref overload or a shim around the invoke. The slot is purely an output, and out says that. The existing `= default(IntPtr)` initialisers become redundant but are harmless, so I'll leave them. The same edit goes into WindowsWebPlugin, IOResult, GameChoicesLocalisationDatabase and probably every other generated wrapper, so I should grep for `, ref` at il2cpp_runtime_invoke call sites. The check is that the project builds, and that a native exception still surfaces as a managed one through RaiseExceptionIfNecessary.